QuestionAnswerControl crashes with a null reference whenever Frage is null. This happens when the binding clears the question, and when Ergebnis arrives before Frage. In XAML the order in which bindings resolve is not something we can rely on, so the control has to handle either order. The wanted behaviour is that the control never throws here and shows no knockout state (IstKO false) while no question is set. It should pick up the correct flag once a question is assigned.

Both dependency properties use their coerce callback as a change hook. FrageProperty casts the incoming value to AnforderungsprofilFrage and copies helper.Ist_KO into IstKO, so assigning or clearing Frage to null throws. ErgebnisProperty copies the six knockout flags and six column visibilities, then refreshes IstKO from cont.Frage.Ist_KO. That throws if Ergebnis is set while Frage is still null. The existing doc comments even state the precondition, "Frage must already be set". Bindings don't guarantee ordering, and clearing a binding passes null, so that precondition can't be relied on.

I'll guard both reads so that a missing Frage gives IstKO = false. When Frage later gets a real value, its coerce callback sets IstKO correctly, so the ordering problem goes away without any deferred refresh. Another option would be to skip the IstKO assignment when Frage is null, which leaves a stale true behind after the question is cleared, so I prefer assigning false explicitly. The Ergebnis callback still dereferences helper for the flags and visibilities. A null Ergebnis will probably still throw there, and that needs a separate look. The doc comments need updating to drop the precondition and say IstKO is false without a question. Tests should set Ergebnis before Frage and expect no exception with IstKO false, then set a knockout Frage and expect IstKO true. Setting Frage back to null should reset IstKO to false.